In the D07TS grid, a cell-change handler crashes with a NullReferenceException when the district field (MaHuyen_NN or MaHuyen_HK) or the hospital province field (MaTinh_BV) of the active row holds no value at all, which happens on new or cleared rows. An empty or null value should both be treated as "not selected", so the dependent commune or hospital list is reset instead of the form throwing.

In the HangHuyenNN, HangHuyenHK and HangTinh_BV cases, the handler reads the active row's parent cell (MaHuyen_NN, MaHuyen_HK or MaTinh_BV) and calls .Value.ToString(). It compares the result with "" to decide whether to reset the child column's ValueList (MaXa_NN, MaXa_HK or Ma_BV) to vlst. When the grid cell has never been set, Value is probably null, so the call throws before the comparison runs. Other values, such as DBNull from a bound data source, convert to an empty string and already take the reset path. Null is the gap.

I plan to switch those three reads to Convert.ToString(...). It returns an empty string for null and DBNull, so null falls into the same "empty" branch as a blank string, and the existing == "" check stays unchanged. I prefer this over adding separate null checks or using ?. with a fallback because it is the smallest change and keeps every condition on one line. Other cases in this handler may use the same .Value.ToString() pattern and still need a look. A test should set each of the three parent cells to null and confirm that no exception occurs and the child column gets vlst. It should also confirm that a non-empty parent value still takes the other branch.